The action picker in the scheduler's task editor offers system and utility actions, ending with the alarm clock and reminder group. It offers no cleanup or privacy actions, so users cannot schedule things like wiping files or free space, emptying the Recycle Bin, clearing the clipboard or DNS cache, or clearing browser data for Internet Explorer, Firefox and Chrome. Skype chat sync files and Windows Explorer search and printer-port lists are also missing. These cleanup actions should appear in the tree as their own categories, so users can pick them and schedule them like any other action.

The method that fills tvwActions builds the tree one category at a time. Each category node is added to the tree's root and held in tnode. Its child nodes each get a Tag holding an NInfo, which pairs the action's type with a boolean. The last group today is the alarm clock and reminder entry, where the method ends. No cleanup category is registered, so however the cleanup action classes are built, the user can never reach them from the picker. The fix is to register them, grouped the way a user would look for them.

I am keeping the pattern the method already uses instead of building something new, such as scanning assemblies for action types or loading the list from a table. Each category is one root node whose caption is a constant. The constants I plan to use are FS_CLEAN_UP, WE_CLEAN_UP, SYSTEM_CLEAN_UP, SKYPE_CLEAN_UP, IE_CLEAN_UP, FIREFOX_CLEAN_UP and CHROME_CLEAN_UP. Each group sits in its own #region, like the existing groups. Reflection would also catch types I do not want exposed. It would lose the ordering and the human-readable captions ("Wipe free space", "index.dat files"), and it would break the flat, readable layout of this method. The new groups go after the alarm group, so the existing entries keep their order.

The groups are these. File system covers wiping files and folders, wiping free space, and emptying the Recycle Bin. Windows Explorer covers the search and printer port lists. System covers the clipboard, DNS cache, font cache, network passwords, Windows error reports and Windows log files. Skype covers chat sync files. Internet Explorer covers temporary Internet files, index.dat files, autocomplete form history, cookies, history, last download location, recently typed URLs and saved passwords. Firefox covers cookies, download history, Internet cache, saved form information and saved passwords. Chrome covers Internet history, cookies, download history, Internet cache, media cache, saved passwords and compacting databases. Every leaf passes true as the second NInfo argument, as the alarm entry just above does. I still need to confirm what that flag means in NInfo and whether true is right for destructive cleanups.

Other code needs checking, though it is not part of this edit. The category constants have to exist as fields in this class, with distinct captions. Every type named here (FSWipeFilesAction, EmptyRecycleBinAction, the IE_, FF_ and GH_ families, and the rest) has to exist and must be what the selection and task-creation code expects when it reads NInfo from the selected node. If that code builds actions with Activator or through a parameter editor, each class probably needs a public parameterless constructor and a settings panel. I should also check whether any code relies on the number of root nodes or on looking up categories by position.

Several captions repeat across browsers ("Cookies", "Saved passwords", "Download history", "Internet cache"). Any code that finds a node by its Text alone, for example to reselect the current action when an existing task is opened, would become ambiguous. That lookup should go by the Tag's type, and I need to look at it. The Chrome classes carry a GH_ prefix. The reason for that choice is unclear, and I will leave the names as they are.

A test should open the picker and check that each of the seven new category nodes is present with the expected children in the expected order. It should check that every leaf's Tag is an NInfo whose type matches the intended action class. It should also check that choosing a node with a repeated caption, such as Firefox "Cookies" against Chrome "Cookies", produces the right action type. Last, it should confirm that the existing categories, including the alarm clock group, still come first and are unchanged.